When a free-spins session ends, the end popup does not show the total win or the number of spins won until the rebuy product has finished caching. If caching is slow, the popup sits with stale or empty win text; if caching never finishes, the values never appear. The first end path can also throw when the response has no free-spins info while it picks the mode. The win amount and spin count should appear as soon as the popup is filled, whatever rebuy caching does, and a response without free-spins info should not break the end flow.

In both end-of-free-spins paths the view is filled in stages. The win node is toggled, rebuy is reset with SetRebuyState(false, null), and then, if the response carries FreeSpinReBuyInfo, the product is cached before rebuy is enabled. Only after that block do SetTotalWin and SetSpinsWin run: with true in the first path and false in the second. The existing comment in the first path says plainly that, because of the await, the win text and mode are set only after caching completes. That ordering is the cause. The win figures do not depend on the rebuy product at all, so tying them to caching only delays them.

My fix is to move the SetTotalWin and SetSpinsWin calls in both paths up to just after the win node is set, before the rebuy reset. Each path keeps its own true or false argument. I'll trim the comment so it no longer says that win text waits on caching. I'll leave rebuy where it is, still enabled only after caching, and leave mode selection after it. Only the win text needs to be independent here. Clearing the win lines and positions also stays in its current place.

While I'm in the mode selection, the groupSwitched check reads currentResponse.FreeSpinsInfo.Event with no guard, even though the code nearby uses currentResponse?. for other calls. I'll add a null check on FreeSpinsInfo so a response without it falls through the condition instead of throwing.

A test should hold rebuy caching pending, or make it fail, and check that the total win (with the right flag for each path) and the spins count have already reached the view. It should also run the first path with a null FreeSpinsInfo and check that no exception is raised.